Logging in to Facebook with read permissions does nothing right now: the method meant to do it is empty. No login prompt appears, no success, connect or failure event is raised, and the player's profile details never get fetched. Read login should actually work.

The method callFBLoginReadPermissions has an empty body. Its publish counterpart already calls FB.LogInWithPublishPermissions with "publish_actions". Anything that relies on a read login therefore gets no prompt and no callback. I'll call FB.LogInWithReadPermissions for "public_profile", "email" and "user_birthday". In the result delegate I check FB.IsLoggedIn rather than the result object. When it is true, I raise mFacebookSuccessLoginEvent and mFacebookConnectEvent(true), null-checking each. Then I ask the Graph API for /me, one request per field: id, first_name, birthday and gender. Each answer goes to its own existing handler: fetchId, fetchName, fetchBirthday and fetchGender. Otherwise I raise mFacebookFailedLoginEvent, if anyone is subscribed.

Some edge cases. A cancelled login probably leaves IsLoggedIn false, so it counts as a failure. Birthday and gender may come back missing if those permissions are declined, so the fetch handlers should cope with absent fields. Those handlers still need a look. A test should check both branches: a successful login raises both events and the four requests, and a failed one raises only the failure event.